Reading a stored blob of concatenated certificates into the default certificates list and the registered certificates list does not work reliably. Each certificate should be loaded in turn as its own entry, so that every certificate in the data shows up correctly rather than failing or repeating.

Both loading loops walk the stream with seekptr, copy the remaining bytes into cbuff, call reg_cert.Import(cbuff), add reg_cert to DefCertsData or regCerts, and then advance by GetRawCertData.Length. Import mutates an existing X509Certificate in place. Newer .NET runtimes mark it obsolete and probably reject it outright because certificates are meant to be immutable. Where it does run, reg_cert is probably one object reused across iterations, so every list entry would point at the same instance and end up holding the last certificate parsed.

I'll build a fresh X509Certificate from cbuff on each pass and assign it to reg_cert before adding it. This fixes both the runtime problem and the aliasing. Whatever reg_cert held before the loop probably no longer matters, but I still need to check how it is declared and used elsewhere. Advancing by the raw data length keeps working because it reads from the new instance. A test should load data holding two or more distinct certificates and check that each list holds distinct entries in order.